The ground support equipment (GSE) emissions in the fuel tool come out wrong in several cases. A unit is matched to a Nonroad factor row of a later model year than its own. A study with no aircraft emission years still tries to work out GSE assignments instead of counting only its own GSE rows. A pollutant total the emissions source reports as unavailable can end up as a negative value. With the JETA_SPK fuel choice, the alternative THC keeps whatever value it held before instead of showing as not available. These figures should be right for every study and fuel choice.

In the current-emissions calculation, the Nonroad lookup starts from the first row and checks `gseAssign.ManuYear >= nonroad_info.YEAR` against the row it already holds, not the row being looked at. Each step is therefore judged by the previous row's year. That lets a unit move one row too far: a 2005 unit passes the check against the 2000 row and then picks up the 2010 row. The rows are sorted by year, so the test should be against `lsitNonroadData[foo].YEAR`. Then the latest row at or below the unit's model year, within its power band, is the one used. A test should pin this down with a 2005, 40 hp unit that must get the 2000 row for 0–50 hp, not the 2010 row.

`yearKey` comes from a fresh enumerator's `Current`, which the code's own comment says is a default key and not a year from the table. When `AircraftEmissions` is empty, there is no year to use for the factor and operation tables. Rather than invent a fallback year, I set `acGseListSize` to zero in that case. No assignment is worked out, and only the study's GSE rows count. A test with the aircraft years cleared should give CO equal to the GSE rows alone and zero fuel.

`gseData.get` uses -1 to mark a zero or unavailable total. Passing that into `gseEmissions` would subtract from the results, so I clamp it with `Math.Max(0, ...)`. In the alternative calculation, the JETA_SPK branch copies CO, NOx and SOx but never sets THC. A reused result object therefore keeps a stale THC value. I set it to NaN so it shows as not available, the same way the current THC is marked. A test should check `double.IsNaN(alt.THC)` after a JETA_SPK call.